Ripple drops in RippleGen always land inside a 64×64 area, both the random drops and the centered drop. When the ripple render target is a different size, they cluster in one corner or sit off-center. Drop placement should follow the actual target texture size.

Right now the random-drop branch picks x and y with Random.Range(0, 64 - drawWidth) and Random.Range(0, 64 - drawHeight). The centered branch uses (64 - drawWidth) * 0.5f. The drawn rect is therefore positioned as if the target were always 64 pixels square. TargetTextureSize already exists in the class and describes the real render target. So the fix is to use it in place of the literal 64 in both position calculations. Then any target size places drops across the whole surface and centers correctly.

I'm leaving the uv Rect(0, 0, 64, 64) alone. It describes the source drop texture region, not the target, so it is a separate question and probably still needs a look. If drawWidth exceeds TargetTextureSize, the random range goes negative, the same as it already could against 64. A test should use a non-64 target and check that random drops stay within bounds and the centered drop sits in the middle.